The test of File menu → New dictation closes the recording bar itself after Finished is clicked. Because of that, it never checks that the bar closes on its own once the save ends. It also never checks that the saved dictation really carries the Finished status. Users expect Finished to both close the bar and leave the dictation marked finished. The test should hold the workflow to that.

Right now FileNewDictationRecordsANewDictation clicks the bar's finifshedButton and asserts that the finish dialog appeared. It then calls bar.Close() through host.Invoke before waiting for bar.IsDisposed. That explicit close hides whether the bar closes by itself when saving finishes. The later checks only look at the listing: the new file appears in list.AllDictations, it has a RecordingTime above zero, and its name doesn't start with a dot. Nothing checks what status was written to the dictation.

I'll drop the manual close, so the existing WaitFor on bar.IsDisposed becomes the real check that the bar closes as the save ends. That wait already reports host.Told on failure, which should help diagnose a hang. After the dictation is found, I'll read its management file, which is probably recorded.FilePath plus ".xml". I'll assert that it contains a DictationStatus element with FINISHED. Matching the raw text is simpler than parsing the XML, though it depends on the exact casing and tag name, so I need to check how the writer serialises the status. I'll also update the summary to describe the new behaviour.